When a card has several records of the same type under one parent, each panel bound to that type shows the first record by ID rather than its own. Printed sheets and opinions then carry the wrong data. Each panel should load the record it names.

The loading loop works through the panels. For any panel not tied to the card record itself, it finds the parent panel, or the root panel when none is named. It then fetches a single row by Root, Parent and RecordType, ordered by ID. Where several records of one type sit under the same parent, every panel of that type gets the lowest-ID row. That is probably what leaves the printed exam sheet and opinion without the entered data. The panel already has a Param value, so I use it as the RecordKey to match. When Param is empty, an (@Key='' OR RecordKey=@Key) clause keeps the current behaviour for panels that don't set it. This is better than adding a new panel property or doing a separate lookup. ORDER BY ID still picks a row if keys are duplicated.

The Expoziciok form reads RecordKey for DolgMunkh but parses it as XML, so it should read the XML column. A test should save data on the exam sheet and the opinion, print those and the master card, and check that the entered values and the employee's name appear in the report elements.